The hook delegates for NPC's buffColor original-method delegate give their Color return type inconsistently. The parameters are fully rooted, but the return types of the Invoke and EndInvoke hook and orig delegates are written as a plain Microsoft.Xna.Framework.Color. Inside the On.HookEvents.Terraria namespace, that partial name can bind to the wrong thing if any enclosing namespace also contains a Microsoft namespace. Then the delegates fail to compile or no longer match the real Invoke signature. Every Xna type reference in these hook files should resolve unambiguously to the real framework type.

Right now the nested delegates under buffColorEventArgs.OriginalMethodDelegate mix two styles. Their parameters are written as global::Microsoft.Xna.Framework.Color newColor and global::HookEvents.Terraria.NPC..., but the return types of hook_EndInvoke, hook_Invoke, orig_EndInvoke and orig_Invoke are a bare Microsoft.Xna.Framework.Color. orig_BeginInvoke returns IAsyncResult, and the two ctor delegates return void, so they are not affected. C# resolves a leading Microsoft by walking outward from the current namespace, On.HookEvents.Terraria, through On.HookEvents and On, and only then reaches the global namespace.

That walk is the cause. If the project or a referenced assembly defines something like On.Microsoft, for example hook events for the Xna types themselves, the bare name binds there first. The return type then either fails to resolve or quietly names a different type. In both cases hook_Invoke and orig_Invoke stop lining up with the Invoke signature they mirror. A hook author would see a confusing compile error, or a delegate the hook endpoint manager cannot match. This is probably latent today and only appears when such a namespace exists, which makes it easy to miss.

I am going to root every one of these references with global::, the same form the parameters already use. Another option is a using alias for Color at the top of the file, but that breaks with the convention the surrounding generated code follows, and it would need adding to every such file. Rewriting the namespaces would be even more invasive. The global:: prefix is local, cannot be shadowed, and makes the return type and the newColor parameter read identically. It changes nothing about which type is meant when no shadowing namespace exists, so existing hooks keep working.

The same bare-name pattern also shows up in typeof expressions that build the Type arrays passed to GetMethod for Invoke and BeginInvoke. Examples are the Vector2 entry for TryFindingFloor and the Rectangle entries for StormLightningCollisionCheck and Colliding. Those matter even more, because a mis-bound typeof makes GetMethod return null instead of failing at compile time, and add and remove must keep using identical lookups. I'll fix them all together and search the remaining hook files for any unrooted Microsoft. reference, in return types, parameters and typeof arrays alike.

For tests, I want a compile check that declares a dummy On.Microsoft.Xna.Framework namespace alongside these files, to prove the references still bind to the real framework. A reflection test should also assert that the return type of hook_Invoke and orig_Invoke equals typeof(global::Microsoft.Xna.Framework.Color) and that their parameter lists match OriginalMethodDelegate.Invoke. Finally, for the GetMethod sites, a test should check that each lookup returns a non-null MethodInfo, and that adding then removing a hook leaves nothing attached.